The level-forwarding helpers in the fast-access system have unreadable hash-like names, so every class that forwards property reads, writes or token lookups to its base class is hard to follow and search. These helpers should get descriptive names everywhere they are declared or called, with behaviour unchanged.

In this Google Play social menu, the fast-access setter and getter pass any call with a nonzero level on to the base with level - 1. The token lookup tries __FastAccessMap first, falls back to the base lookup with level + 1, and otherwise returns the value with the level packed in via level << 24. The three helpers doing that forwarding are called __n93c51a8a61f0a7dde6eca4fe, __n7e112281d370f3d69a0cd4d1 and __ne3d4c169e652bd281002979e, and none of those names says what they do. I'm renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel.

A partial rename would break the build, so every declaration and every call site has to change together. That covers the base-qualified, this-qualified and type-qualified calls in the other components and menus, including MenuBase, ContainerControl, Control, UnitBatchingComponent and Ixtarex.Engine.Component. I'm keeping the level arithmetic, the shift and the map lookups exactly as they are. There's no new logic to test. A clean compile, plus a check that an inherited property still resolves through a token with a nonzero level, is enough to confirm nothing moved.